When a client file fails to download during install or update, the launcher still says "Installation complete! Ready to play." It probably leaves an empty or partial file behind, which the next update check then treats as present. The failure needs a clear "incomplete" status saying how many files failed, and the next check must fetch the file again. When the manifest cannot be retrieved, the launcher is left stuck: the Play and Update buttons should stay usable. Finally, setting the FPS should leave the client executable untouched when no FPS value is configured.

Today the install and update loops in Form1 start `wc.DownloadFileAsync` and block on `Monitor.Wait(syncObject)` until the download finishes. After that they only count the file as downloaded. An asynchronous download does not throw into this loop, so the catch that shows "Error trying to download file…" probably never runs for a 404. WebClient has likely already created the target file. Because of that, a missing server file turns into an empty local file, and a later check that only tests for existence skips it. The final status is unconditionally "Installation complete! Ready to play."

I'll keep the error from the completion event in a `downloadError` field. The completion handler still needs a look so it records `e.Error`, or null on success. After the wait, a non-null error deletes the local file and is rethrown, so it reaches the existing catch and message box. I'd rather do this than switch to a synchronous `DownloadFile`, because the async call drives the progress reporting. Reusing the catch keeps a single reporting path. A `failedFiles` counter in the catch then drives a status of the form "Installation incomplete: N of M files could not be downloaded." The update path needs the same reporting with "Update incomplete". Its total probably counts only the files it actually attempts.

When `RetrieveManifest` fails, both paths return early but leave `isDownloading` set. That likely keeps the buttons disabled. I'll clear it and call `UpdatePlayButton` inside the Invoke before setting "Could not retrieve manifest." Playing after that probably reaches `GenerateLiveConfigFile`, which reads the manifest, so it has to return when `manifest` or its first child is null. The MD5 check opens files with a default FileStream, which asks for write access. Opening with `FileAccess.Read` avoids failures on read-only or shared files.

`SetFPS` must also be left alone when the marker is present but the fresh config has no FPS value. That behaviour needs checking there.

The tests should pin down the following behaviour. First, with a manifest naming one served file and one missing file, install shows exactly one message box and the "1 of 2" status, and no `gone.tre` remains. An Update click then shows one more box and the "1 of 1" status, which proves the file is retried. Second, with an empty `manifestAddress`, install leaves Play enabled. With an installed client, Update stays enabled, and Play actually tries to launch the fake exe, so the click throws `Win32Exception` rather than a null-reference error. The existing SetFPS test gets renamed and extended: with the marker bytes written and a freshly created config, the exe bytes stay identical.